When web service call sync invoke is turned on, moving an item along a transition does not wait for the web service calls attached to the destination event, the event the item enters. The move returns while those calls may still be running, so a reply they write back to the item is not there yet when the caller looks. Sync invoke should mean that every call triggered by the move, the entered event's calls included, has finished before the move returns. Callers and tests then see a consistent item, the same way they already do for the other calls covered by sync invoke.

Today InvokeWebCallOnObjectMove starts the transition's calls through InvokeWebCalls and chains the destination event's calls with ContinueWith. The comment requires that ordering: the event's calls run only after the transition's calls have all finished, whether they succeeded or failed. The method throws the resulting task away, so nothing ever waits on the event's calls. The sync invoke setting, IsWebServiceCallSyncInvokeEnabled on the config manager, has no effect on this path. That explains the symptom: the move returns, and the entered event's reply lands some time later.

I keep the ContinueWith chain, because it already carries the ordering and the "regardless of outcome" rule. I only hold on to the continuation and wait on it when sync invoke is enabled. When it is disabled, the method stays fire-and-forget as before. The continuation's lambda returns the Task from InvokeWebCalls, so ContinueWith likely yields a nested Task<Task>. Waiting on the outer task may not cover the inner calls. I need to check whether InvokeWebCalls blocks internally in sync mode, or whether an Unwrap is needed so the wait really covers the destination calls. Wait also rethrows faults as AggregateException. That probably matters less, because the calls seem to swallow their own failures, but it still needs a look.

On the test side, the NewTracker helper can only attach web service calls to the Open start event. I add an optional parameter for calls on the Done event, defaulting to null, so every existing test builds the same workflow as before.

The new test files an item, enables sync invoke, moves it with Finish into Done, whose event calls an endpoint that answers "Answered", and then asserts the reply straight away. If the move does not wait for the entered event's calls, this assertion is the one that fails. The test must switch sync invoke off again in a finally block so the global setting does not leak into other tests.